When the first play kind is 7 and the player picks the first floor at the bar, the game goes to the event scene instead of a battle. Nothing checks what companion data gets saved on that path. With no companion selected, the saved data should record no companion and zero HP.

The existing test saves PrepareData with firstPlayKbn 7, opens BarMenu, taps "1層" and "はい". It then checks that we land on event map 10 with Event2 music and that battleFlg is off. It never looks at the GetData save that this path should write. It also leaves common.cmpNum at whatever an earlier step set, so the companion state going in is not pinned.

I'll set common.cmpNum to -1 before opening the menu so the test starts with no companion. After the event transition, I'll load GetData through SaveManagerScript and assert that comIdx and saveIdx are both -1 and comHp is 0. I'll compare all three as one array so a failure shows every field together. I still need to check that the bar's event branch actually writes GetData and does not only do so on the battle branch. If it doesn't, the transition code has to change along with this test.